When a TCP server cannot bind or listen, a TCP client's connect is refused, or a UDP client cannot bind, the exception propagates but the underlying socket stays open until the object is garbage-collected. A UDP receiver also treats an empty datagram from any peer as a disconnect and stops receiving. Failed setup should leave no open socket behind, and a zero-length datagram should be delivered like any other message without ending the receive loop. The tests should prove both so these regressions stay fixed.

Right now `TcpServer.Start` creates `Server`, then calls `Bind` and `Listen`. If either throws, for example because the port is already taken, the socket is never closed. `UdpClient.Connect` has the same gap around `Bind`, and `TcpClient.Connect` has it around `EndConnect` on a refused connection. The UDP receive loops also call `Disconnect` whenever the received payload is empty, so a stray zero-length datagram kills a listener that should keep running. I'm wrapping each bind, listen or end-connect in a catch that calls `SafeClose` and rethrows. The caller still gets the original `SocketException`, and nothing is left open. The UDP loops will break on `!IsConnected` instead of on an empty payload.

In the tests I want to check the observable result, not just that an exception is thrown. After a second `TcpServer` fails to start on an endpoint already in use, reading `busy.Server.Available` should throw `ObjectDisposedException`. The same holds for `refused.Client.Available` after a refused TCP connect, and for a second `UdpClient` bound to the echo endpoint. Reading `Available` is a cheap way to see that the socket was really closed, not merely left unusable.

For the empty-datagram case, I send a zero-length datagram to the echo endpoint right after the busy-bind check, and another to the listener just before "hi". The listener's handler has to ignore empty payloads now, because it also receives the empty one and `TrySetResult` would otherwise finish with zero bytes. If "hi" still arrives, the loop survived the empty datagram. The existing disconnect counters further down probably show that no extra disconnect fired, but I should confirm what they assert. Separately, I'm also locking `Clients` in the server and giving the send-and-receive path its own buffer. These tests don't target those fixes directly.